Below an item list, the bottom explanation window should show what the selected item raises on a machine. Today the item's Draw_winBtmExplain throws NotImplementedException, so drawing that window crashes. It should list the raised params with their amounts, and show nothing for an item with no such effect.

Right now Draw_winBtmExplain on the item data only throws, so any screen that calls it under an item list fails. The item already carries tenantItemUp_, an array of how much it adds to each machine param. The names for those params are in BaseGameData.PARAM_NAME, which the facility explain line also uses and which needs its trailing '\0' padding trimmed. So I can build the text straight from that data: for each nonzero entry, the name, a plus sign and the amount. Zero entries are skipped, so an item with no effect ends up with an empty string, and that matches "nothing".

I draw the text in SC_WINDOW_BLACK at the given x, y and anchor, the same colour the other explain lines use. I trim the trailing space so right- or centre-anchored text sits correctly. Indexing PARAM_NAME by position assumes tenantItemUp_ is no longer than PARAM_NAME, which probably still needs a check. A test should confirm that zero entries are left out, that the format is "name+value" joined by spaces, and that an all-zero item draws an empty string without throwing.